The room selection dropdowns on this form behave wrongly. When the empty option is added for the previously active room, it can land on the wrong dropdown. A dropdown flagged for refilling is not recognised as such on the next click if it already had a name. The change handler for a selection runs in the wrong situations. Room dropdowns should refill and update reliably.

In the branch that calls the page's AddOption script, I pass elIn.Id, but elIn at that point is whatever element was last assigned, not necessarily the old room's dropdown. I will look the dropdown up by its id, built as "ddlRoomId;" plus iLineIndex_Old and iRoomIndex_Old separated by ";", right before the call. The lookup can come back null if no such element exists, so the existing surrounding logic should be checked for that case. For the marker, the current code appends ";NeedFill" to any existing name to keep the earlier value. That probably breaks the check made on the next click, which likely looks for the exact marker. So I set the name to just "NeedFill" when it is missing, and accept losing the old name. The comment needs to say this.

The last problem is brace placement. The else that calls ddl_Change(sId) and sets the name to sValue pairs with the outer condition, so it runs in the wrong case. I will move it inside so it pairs with the inner if that sets value and name. A test should check that ddl_Change fires exactly when that inner condition fails, that the AddOption target is the old room's dropdown, and that a flagged dropdown's name is exactly "NeedFill".